Several UI views build a display string into a throwaway local variable and then copy it straight into a text field on the next line. The clutter makes the UI code harder to read. Assign the formatted or translated value directly, with no change to what players see.

In this file the end-of-game view has two such spots. The return-to-tour countdown writes the translated "time_to_return_to_tour" message into a local `message` before setting `timerText.text`. The timer's tick listener closes over that same local and reassigns it on every tick. The score line formats "{0} - {1}" into `s` and then copies it to `score.text`. Neither local is read anywhere else, so I can inline the expression into the assignment. This also drops the captured variable from the tick closure, which is the only non-trivial part. The closure still reads `_timer` at tick time, so the countdown value is computed the same way.

The same pattern turns up in the intro popup, the timer bars, the stats panel and the round result view, so I'm cleaning those up together rather than in one file. No behaviour changes, so there is nothing new for a test to pin down. Existing checks that the countdown and score text render correctly should still pass.